Several model enums carry duplicate alias members. EnumDeviceMode has five lowercase aliases (no_overlay, hardware_group, and others) that repeat the real mode values. NODETYPE has NODEDEVICE, and FlipMode has both None and NoFlip for zero. Callers mix the two spellings, so the same value reads two ways. Each enum should have one canonical name per value, with every caller using it.

Today EnumDeviceMode defines no_overlay, hardware_group, hardware_period, hardware_multiple and hardware_group_input_transform as aliases of the five DeviceMode_* values. SetModeDlg uses only the aliases, both when it maps the combo index to m_DeviceMode and when Window_Activated maps the mode back to a combo index. The node code compares against NODETYPE.NODEDEVICE, which is just NODETYPE_DEVICE under another name. One model constructor sets flip to FlipMode.None while NoFlip is also zero. The aliases are probably why readers assume the dialog's modes differ from the ones DeviceRealProperty uses, when they are the same five values in the same order.

I keep the descriptive DeviceMode_*, NODETYPE_DEVICE and NoFlip names and drop the aliases, rather than the other way round, because the remaining members and the rest of the model use that naming. Dropping NoFlip instead would break the naming of Horizontal and Vertical. NoFlip becomes the explicit zero. Numeric values don't change, so anything that is stored or sent to the device keeps working. Every use of a removed name has to be rewritten: the dialog, the NODEDEVICE comparisons and switch cases, and FlipMode.None. Any remaining reference, for example in XAML or serialization by name, still needs a search. A test should confirm that combo indices 0 through 4 still round-trip to values 0 through 4.